The Wizard ground effects (Lord of Vermilion, Fire Wall, Fire Pillar, Meteor Storm, Heaven's Drive, Quagmire) hard-code their radii, wave and segment counts, slow strength and duration, pillar lifetime and meteor scatter directly in the per-frame tick code. These values also belong to the Wizard skill definitions, so tuning one place leaves the other stale and tooltips can drift from real behaviour. Make the effect logic take these tunables from the shared Wizard definitions, so there is one source for each number. Behaviour must stay exactly as it is today.

The tick handler switches on the effect kind and uses literal numbers throughout. Vermilion loops while `_ticks < 4`, hits everyone within 5f and applies `SlowMarker(0.4f, 4f)` on a roll of `VermilionSlowChance(level)`. It ends once `_ticks >= 4` and `age > 5f`. Fire Wall allocates `new int[3]` segment counters and places each segment at `(seg - 1f) * 1.2f` along `transform.right`. Fire Pillar expires at 30f, triggers on an enemy within 1f and erupts over 1.5f. Meteor Storm scatters impacts across a 3.5f circle and blasts 2.5f around each. Heaven's Drive and Quagmire both hit within 2.5f. Several of these already go through `Wizard` helpers, such as `FireWallHits(level)` and `QuagmireSeconds(level)`, so the file mixes both styles.

The problem is duplication. Each of these numbers is a design value of the skill, and the `Wizard` side is where skill descriptions and scaling live. A literal here can silently disagree with what the skill claims. I want every such value read from a named member on `Wizard`. Before wiring them in, I need to confirm that each member I reference exists there and holds exactly the value the literal has today: 4, 5, 0.4, 4, 3, 1.2, 30, 1, 1.5, 3.5, 2.5, 2.5 and 2.5. The point is a refactor with no change in behaviour.

I could move the numbers into private constants in this class instead. That would only relocate the duplication, because the skill definitions would still carry their own copies. Reading from `Wizard` matches the helpers this code already calls.

Some literals I leave alone on purpose because they are timing or animation detail rather than skill tunables. These are Vermilion's `age > 5f` linger before `End()`, the 0.72f per-segment contact radius, the eruption cadence `0.2f + _ticks * 0.1f`, and the meteor and drive tick spacings. I can revisit them later if they turn out to be design values too.

A few edge cases need care. Vermilion indexes `WizardVisuals.VermilionBeats[_ticks]` while `_ticks` is below the wave count, so the beats array must have at least that many entries. Otherwise raising the count later throws. The Fire Wall offset `(seg - 1f)` only centres the wall for three segments. With a different segment count the wall would sit off-centre, and I should note this rather than hide it. The comments that say "four beats" and "-1.2, 0 and +1.2" become descriptions of current values rather than guarantees, so they need a light touch as well. Meteor scatter and blast radius are separate concepts even where the numbers are close, so they get separate members. Heaven's Drive and Quagmire share 2.5f but should not share a name.

A test should pin down that nothing moved. Vermilion should still fire four waves of lightning within 5 units, with slows at 0.4 for 4 seconds. Fire Wall should still have three segments 1.2 apart. Fire Pillar should still expire at 30 seconds, trigger at 1 unit and blast at 1.5. Meteor impacts should land within 3.5 and hit within 2.5, and Heaven's Drive and Quagmire should each still reach 2.5. A check that the `VermilionBeats` length is at least the wave count would catch the indexing risk early.